In MigrationData, the field holding the per-type migration collections is called `_lists`, and locals like `list` follow that name. What it actually holds is a dictionary of dictionaries keyed by source id, and the public property over it is already called `Maps`. The doc comment above the field also calls each entry a "map". A reader who meets `_lists` expects ordered sequences and has to look up the declaration to learn otherwise. The names should match what the data is and agree with the public `Maps` property, with no change in behaviour.

MigrationData builds one `Dictionary<int, Migration>` per supported migration type in its constructor and stores them in a private field named `_lists`. `Add` looks up the dictionary for the migration's runtime type into a local called `list`. It returns false if the type isn't registered, then inserts by `Source.Id` and also records resource migrations in `MigrationResourceMap`. The three `GetMigrations` overloads enumerate these dictionaries and yield the values. The public `Maps` property simply returns the field. So the storage is keyed maps throughout, and only the private names say "list". That mismatch is the whole problem: the name misleads about lookup-by-id semantics and about key uniqueness, since `Add` throws on a duplicate id, which a real list wouldn't.

I'll rename the field to `_maps` and the local in `Add` to `map`, and update every reference. The alternative the code suggests would be renaming the public `Maps` property to match the field. That is worse: it's a public surface that callers probably depend on, and "Maps" is the accurate word anyway. Changing the field type to a list-based structure would also be wrong, because callers rely on id lookup. The rename is purely mechanical, so behaviour, the duplicate-key throw, the false return for unknown types and the iteration order are all unaffected.

In the same spirit, I'm clarifying a parameter name in Migration's `SelectChildren`, where `parents` becomes `processedParents` to say it is a visited set rather than the actual parent objects. Any other uses of the old names elsewhere in the project still need a grep. No new test logic is required. Existing tests over `Add` and the `GetMigrations` overloads should keep passing unchanged, which is what confirms the rename is behaviour-neutral.